When a sales analysis summary is emailed, the PDF is saved under a name built from ChildReportName. The mail dialog looks for ModuleType, an underscore, then the form name without spaces. The names don't match, so the summary isn't attached. Mailed summaries need to carry their PDF.

Right now the summary form sets GlobalVeriables.FormName to FormName, but it builds PdfFileName as ModuleType + "_" + ChildReportName. From what the other report forms do, SendMailDialogForm probably works out which file to attach from the module type plus the form name with its spaces taken out. ChildReportName is a different value, so the exported PDF and the file the dialog expects don't line up. The simplest fix is to build PdfFileName from the same FormName, with spaces removed. I could add a separate mapping of child report names, but keeping one source for both values means they can't drift apart. I'll add a comment noting how they are tied together.

I still need to check that FormName is never null at this point, because Replace would throw. It also needs to match a name the mail dialog actually knows. I'm only removing spaces, so other punctuation passes through and may need a look. A test should open the summary for each module, export it, and check that Application.StartupPath holds ModuleType_FormNameWithoutSpaces.pdf, the file the dialog attaches.